The page panel quietly tolerates missing wiring. If the next or previous button, the page parent or the title text is left unassigned, it keeps running anyway: pages land under the panel itself, titles never appear and turning pages does nothing. A badly set-up prefab then looks broken with no clue why. The buttons, page parent and title should be required parts of the panel, and a missing one should fail loudly and at once, not degrade silently.

Right now UIPagePanel treats almost every reference as optional. Start adds the click listeners only when nextButton or previousButton is set. AddPage falls back to the panel's own transform when pageParent is unset. SetPosition skips null entries in m_pages and writes the title only if titleText exists. The doc comments even call the buttons optional and describe the parent fallback. Every page panel we build is meant to have all of these wired, so the guards only hide inspector mistakes. The same defensive pattern is going away elsewhere too: the unconditional init callback, the listener registration, the monster spawner's free-cell check. The policy is that misconfiguration should surface as an exception, not be absorbed. So I drop the guards and the fallback and use the references directly. I also reword the summary and remove the pageParent comment so they no longer promise optional behaviour. Keeping the guards and adding warnings would just leave a second, half-working mode to maintain.

The risk is existing prefabs or scenes that rely on the fallback or leave a button empty. I still need to check every UIPagePanel instance and wire pageParent, both buttons and titleText. Removing the null check on m_pages also means a prefab without a UIPanelBase, or a page destroyed elsewhere, will now throw in SetPosition. That is probably what we want, but it is worth confirming. A test should show that a fully wired panel adds and cycles pages with the right title, and that a missing reference throws in Start, AddPage or SetPosition instead of passing silently.